The _Get handlers in the vision detectors and measures read the same request byte, ReceiveMessage[6], but keep it in local variables with different names: Action in some, Image in others. Give this local one name that says it controls image display, so the handlers read alike and are easier to maintain.

In the contrast detector, _Get reads ReceiveMessage[6] into a local byte called Action. That byte decides two things. If it equals TypeShowImage.ShowModified, the contrast results are drawn onto the image. If it is greater than DirectionImage.WithoutVisualization, the image is sent through PutImage. So the byte is a show-image setting, not an action. The sibling handlers for brightness, fit line, cross lines and cross section use either Action or Image for the same byte. Image is worse, because it reads like the Emgu Image<Bgr, byte> type used a few lines further down.

I will rename the local to ShowImage in every one of these handlers, not just this one, so the pattern is identical across them. The comparisons and the constants stay exactly as they are, so behaviour does not change. Nothing outside each method can refer to the local. A test only needs to confirm that drawing and PutImage still happen for the same byte values as before.